The default gradient colors on MyGradientBackground come out slightly off from their intended 8-bit RGB values. The red channel of each top and bottom color is a little darker than specified, so the sky tints and the neutral grays drift. The defaults should match the intended 0–255 values exactly, so the backdrop looks as designed.

The four public defaults, m_colorTop1, m_colorTop2, m_colorBottom1 and m_colorBottom2, build each Color from 8-bit component values. Green and blue are divided by 255, but red is divided by 256. So 222 becomes about 0.867 where it should be about 0.871, and 57 shifts the same way. The bottom colors are meant to be a neutral gray with all three channels at 222, yet red ends up a touch lower than green and blue, giving a faint cyan cast. This is almost certainly a typo, because every other channel uses 255 and 255 is the maximum 8-bit value.

The fix is to divide red by 255.0f in all four initializers. The 8-bit numbers stay the same, and so do m_color_change_x and m_color_transition_x. I could switch to Color32, but that changes the field types and how they serialize, and it is more than this needs. One caveat: Unity keeps serialized values, so scenes or prefabs that already store these colors keep the old values until they are reset. A test should check that each default red channel equals its 8-bit value over 255, and that the bottom grays have three equal channels.